"Zoom to selection" in the document workspace sizes and centers the view from the cached clipping mask of the selection. That is a heavier path than needed, and it can disagree with the selection's own bounds. The command should frame the selection's integer pixel bounds, computing scale and center from them in floating point.

Right now the zoom-to-selection method reads `this.Selection.GetCachedClippingMask().Bounds`, a `RectDouble`. It bails out when width or height is not positive, then picks the smaller of the client-width and client-height ratios as the scale. It sets `DocumentCenter` to the midpoint and `ScaleFactor` to that scale. Building or fetching the clipping mask just to read its extent is wasteful. The selection can report its bounds directly through `GetBounds()`, which returns a `RectInt32`, so I'll use that and add the `PaintDotNet.Rendering` using for the type.

Switching to integer bounds creates integer-division traps. `Math.Max(1, client.Width)` is an int, so I cast the bounds' width and height to double before dividing. Otherwise a large selection would truncate the scale to 0. Likewise `bounds.Width / 2` would drop the half pixel on odd sizes, so I divide by `2f`, which gives float arithmetic and lets me drop the explicit casts when building the `PointF`. The empty-selection guard stays as it is. A test should check that an odd-sized selection centers on the exact half-pixel, and that the scale is fractional rather than truncated when the selection is larger than the client area.